Clicking a battlefield hyperlink in chat breaks when the name embedded in the link contains an underscore. The link info is split on underscores, so such a name is cut short, and the team type gets read from a piece of the name. The result is usually a conversion exception or the wrong prompt. Names with underscores should show in full in the prompt, and the team type should still be read correctly.

In the EN_CHAT_UI_HYPERLINK_CLICKED handler, the hyperlink info is split on underscores into strInfo. For CHLT_Battlefield links the code checks that there are at least four fields. It then reads fixed positions: [0] is the player id, [1] is the team id, [2] is the name, and [3] is the team type, which goes through Convert.ToInt32. Anything after index 3 is ignored. A name containing "_" spreads over several fields. Then strString2 holds only the first fragment, and strInfo[3] is part of the name. That either throws on a non-numeric fragment or gives a wrong strInt3, which would send the eTT_BATTLE_DUOQI check down the wrong branch.

The numeric fields sit at both ends, so I anchor on them. The team type becomes the last field. The name becomes everything between index 2 and the last field, re-joined with "_" using string.Join over strInfo from 2 with length strInfo.Length - 3. The existing check for fewer than four fields still guarantees at least one name field, so the join never gets a negative count. A four-field link gives exactly the old result. Escaping underscores on the server side would be another route, but that would need a protocol change. The comments about field layout and extra fields need updating to match.

Tests should cover four things. A plain four-field link should behave as before. A name with one or more underscores should be rebuilt exactly, and strInt3 should come from the last field. An empty name segment should still parse. A link with fewer than four fields should still be logged and ignored.